The Tor form only works on Windows, and it is unfriendly to the rest of the machine. The paths of the extracted tools are built with hard-coded backslashes, so they come out wrong where another separator is used. Stopping Tor looks for a process named "tor", which misses a tor.exe that runs under mono's name. Before it unpacks the tools, the form kills every tor and privoxy process on the system, including ones that belong to other programs. The wanted outcome is that the form runs off Windows as well and stops only the processes it started itself.

Today the form builds `_DirectoryExtracted` by appending "\\ToolsExtracted" to the working directory. `StartPrivoxy` and the tor start-up build their tool folders by gluing on backslashes and adding a trailing one. On a system whose separator is "/", that backslash becomes part of a file name, so the folders never resolve. I want `Path.Combine` for the joins, plus `Path.DirectorySeparatorChar` where a trailing separator is needed, because `TOOLPATH` and `cmdPath` are still formed by concatenating onto `DirectoryTools`. Paths further down, such as "tor\\tor.exe" and "data\\tor", still carry backslashes. They probably need the same treatment, and I should look at them next rather than assume they work.

The stop routine walks `lstProc` and kills the first entry whose `ProcessName` is "tor". When a managed tor.exe runs through mono, the process name is mono's, so nothing matches and tor keeps running. The file the form launched is a more reliable identity, so I'll match on `StartInfo.FileName` ending in "tor.exe". That works only because these Process objects are the ones the form created with a StartInfo, which `lstProc` probably holds. The existing rule stays as it is: the loop breaks right after `RemoveAt`, so only one process is stopped.

`ExtractToolsZipped` currently calls `Process.GetProcesses` and kills anything named tor or privoxy. The goal there is to release the extracted files before unpacking again. Killing every match is too broad, because it takes down other users' or other programs' tor, and under mono the names would not match anyway. I'll iterate `lstProc` instead, guard against it being null, and skip processes that have already exited so that `Kill` does not throw. The cost is that a stray tor left over from an earlier run of this program is no longer killed. If that leftover still holds files, the extraction into a fresh folder could be affected, so that needs watching.

A test should drive the Chrome form's Tor button with the bundled tools started from a working directory. It should check that pages load through the proxy, and that shutting down kills only the processes listed in `lstProc`. Cleanup should also kill whatever is left in `lstProc`, so that a failed run leaves no process behind.